The format-area names in the template model (such as the cryptic "Item200") don't say what each area holds. They are being replaced with descriptive names across the project. This file must use the new name for the per-column field-mapping area so it still builds and behaves as before.

This file looks up a per-column field mapping in two places, both calling template.Items.GetFormat(FormatAreas.Item200, i.ToString()). The first is the reader, which sets record properties through ReflectionUtils.SetPropertyValue after ConvertValue. The second is the writer, which splits the Item template value on "}" and walks the pieces. In both, the column index as a string is the key, and a Nothing result skips that column. The only problem is the name Item200, which says nothing about what the area holds. I will switch both calls to FormatAreas.LineItem and keep the keys and the skip-on-Nothing handling exactly as they are. I won't add an alias that keeps the old member alongside the new one, because two names for one area would let the confusion return.

The other managers are getting matching renames at the same time: Items to Line, ItemFormats to Item, and H to Header. That makes the unchanged GetTemplateValue(FormatAreas.Item) call in this file worth a look. In the other managers Item now names the former ItemFormats area, so I need to check that this file's FormatAreas is the same enum and that Item still points at the intended template line. A test should pin that, for a template with mappings on some column indexes, reading and writing still resolve the same formats and still skip unmapped columns.